When an ENC's permit has expired, the SSE25 text only goes into the general warning list. The cell itself carries nothing: a user looking at or querying that chart gets no caution tied to it. Each expired-permit cell should get a caution with the same SSE25 message, so the "must not be used for primary navigation" notice stays with the chart it applies to. This should work for one expired cell and for several.

The loop over LoadedCells picks out cells whose ENC.Permit is non-null and IsExpired, appends each name to a StringBuilder and counts them. It then builds a singular or plural SSE25 message and passes it to AddWarning, which drops it when DisplayWarnings is false. Nothing records which cells were affected, so there is nothing to attach a caution to. I'll collect the expired cells in a list inside that same loop. Then, in both the one-cell and the many-cell branches, I'll hand that list and the exact warning text to the existing SetCaution delegate. Reusing the same message keeps the per-cell caution and the global warning in step.

A small helper, SetCautions, copies the delegate to a local, returns at once if no holder is set, and otherwise calls it once per cell. This keeps the null check in one place instead of repeating it in both branches. The caution is set whatever DisplayWarnings is, since it belongs to the cell and not to the warning queue. Whether the SetCaution holder appends cautions or replaces earlier ones still needs a look. The test should import the S-63 chart with a permit expiry date already in the past, load it, and check that the cell gets a caution with the SSE25 text. A run with no permit should produce no such caution.